The idol legend test holds "game:chisel", but the chisel it needs is a material variant such as the steel chisel. The held item does not match that, so the test's idol legend keybind check does not test real conditions. The test should hold the steel chisel so the check works the way it does in play.

Right now the test syncs a known madness-ward-idol pattern with master tier into IdolCache. Then it runs the harness: it holds "game:chisel", looks at 2 111 2, waits, presses the rentevo-idollegend key and dumps the GUI. After that it expects the ChiselGuide view state to have madness-ward-idol as the active template and the GUI to contain GuiDialogIdolLegend. Chisels are probably registered per material, so a bare "game:chisel" code likely resolves to no item, or to one the mod's chisel check does not accept. Either way the keybind path is not testing real conditions.

No other files change, so the test should use a real variant code, "game:chisel-steel". I could loosen the detection to accept a bare code, but that would hide a mismatch with real play. The assertions stay the same: the active template id and the dialog appearing, now reached with a real held chisel.